Grid and card views leak memory over long sessions. A disposed column view helper stays referenced by its view, because its custom-draw handlers are never unhooked. Separately, every time a grid context menu is built, a fresh popup menu with its own button items is created and never released. Disposing the helper should fully detach it, and repeated right-clicks should not pile up menus and items.

Today Dispose in ColumnViewHelper only unhooks FocusedRowChanged and FocusedColumnChanged before nulling the view. The comment even admits that the custom-draw handlers attached in the constructor are left in place. So the view keeps a delegate to grid_CustomDrawCell, which roots the helper and can still fire on a helper whose view is null. I'll mirror the constructor's branching. For a CardView I detach from CustomDrawCardFieldValue, otherwise for a GridView from CustomDrawCell. The delegate types must match what was attached. It's worth checking the constructor uses exactly that CardView-first ordering, since CardView and GridView are distinct here.

The menu-building method creates a new PopupMenu on barManager plus BarButtonItems each call, and nothing frees them. They probably stay registered with the bar manager. I'll keep a static reference to the last built menu. Before building a new one, I dispose each linked item, walking ItemLinks backwards because disposing an item may remove its link. Then I dispose the menu itself. A per-instance field would miss menus from helpers that come and go, so static fits, though it only ever frees the previous one. The early return when there's no original menu leaves the old one alone. A test should check that a disposed helper no longer receives custom-draw events, and that the item count in barManager stays flat across repeated menu builds.